The main window has four problems. If a second copy starts, it closes but carries on with its startup work. When the first-run BIOS password routine fails, the first-run marker is still cleared, so the routine never runs again. On German Windows the recovery version file is looked up in "Program Files" and is not found. Every status refresh leaks the check-mark bitmaps on the four feature buttons. Each of these should behave correctly.

Today the startup code calls Close() when another process with the same name exists, and Application.Exit() when the BIOS routine returns -1. Neither call leaves the current method. The duplicate instance keeps running the rest of its load logic. In the failure case, execution falls through to ObjRegKey.SetValue("frist", 0), which wrongly marks the first run as done. Returning right after each call is the smallest fix. For the failure case, returning before the marker is cleared means the routine runs again on the next start, so I am updating the comment about "frist" to match.

The recovery path keeps the drive root and then always adds "Program Files". On German installs that folder is "Programme". The comment says only that the launch path keeps the drive root, and I choose the name from CultureInfo.InstalledUICulture.Name containing "de". This is a substring test, so I should check that no other installed UI culture name contains "de" by chance. The file needs the System.Globalization namespace, which I still have to confirm is imported.

The status refresh assigns new bitmaps to btnDBios, btnTLock, btnQBoot and btnRecorder on every pass and never releases the old ones. I capture the four current images after the OnFlag early return and dispose them at the end. This is only correct if every branch really assigns a new image. If any branch keeps the old one, it would be disposed while still on screen, so I need to check each branch.

Tests should pin down four things:
- a second instance stops without running the rest of startup;
- a -1 result leaves "frist" unchanged;
- a German UI culture resolves the "Programme" path;
- repeated refreshes do not grow the GDI handle count.